When an installation configures only some ports, for example only ports 2 and 3, the simulated controller puts them in the wrong slots. Ports 2 and 3 come out as off while ports 0 and 1 look online. Each configured port should be online at its own port number.

When the real project is assigned, the code loads the config and sizes _devicePorts. The sizing comment says a device with two ports still gets four slots, and a device with six gets six. It then fills the array by loop index, so _devicePorts[i] holds Port[i] whatever that port's PortNumber is. With only ports 2 and 3 configured, they land in slots 0 and 1, and slots 2 and 3 stay null. The cause is that array position is treated as port number. I want to index by Port[i].Attributes.PortNumber.Value instead. That keeps the existing array and sizing logic. A lookup keyed by number would mean touching every reader of _devicePorts, and the later grid fill probably depends on the array, so I'd rather not change its shape.

There are edge cases. A PortNumber that is missing, or outside the sized array, would now throw or misplace a port. I still need to check that the sizing covers the highest PortNumber and not just the count, and whether .Value can be null. I also update the sizing comment to say that ports go into the slot of their PortNumber. The test should load a config with only ports 2 and 3 and expect Off, Off, On, On for ports 0 to 3.